Single-player progress bookkeeping misbehaves in two ways. Each time a map that has a next map is won, that next map is appended to the stored unlocked-map list again, so replays fill the list with duplicates. The win screen also works out and shows a best-time record even when the mission was failed. Each next map should be recorded only once, and failed missions should show no best time.

When a map has a `nextMap`, the code adds it to the PlayerPrefs string keyed by enemy type plus game mode plus "UnlockedMaps". That string is a ";"-separated list, and the code appends `nextMap + ";"` without checking it. Winning the same map several times therefore stores the same name several times. I will split the stored string on ";", build a List<string>, and append only when `nextMap` is not already in it. Comparing whole entries is better than a substring Contains on the raw string, because that would match one map name inside a longer one. The trailing ";" leaves an empty last entry, which does no harm.

Further down, `recordTime` starts at 0, and 0 hides the best-time text. The switch on `ConnectMenu.instance.gameMode` then fills it in on a loss too. Guarding that switch with `wonGame` keeps it at 0 for a failed mission, so the best-time text is probably hidden then, as it already is for modes that keep no best time. The comment should say this. A test should win a map twice and check that `nextMap` appears once in the stored list. It should also fail a mission and check that the best-time text stays hidden.